For CPP quotes on an apartment, the summary sheet raises a small building premium to the building minimum (500) instead of the apartment minimum (200). The quoted year premium should use the apartment minimum, matching what the contract's CPP processing charges.

Today SummaryUtils.GetMinimumBuildingPremiumCPP returns the maturity row's MinimumBuilding whatever the object type. So an apartment whose building premium is 120 gets lifted to the building minimum on the CPP summary sheet. The contract's CPP preprocessor probably treats apartments differently, so the quote and the contract disagree. The maturity row already carries MinimumApartment, so the fix is to choose between the two columns by the prerequisites' ObjectType. The helper is static and takes only the maturity, so I read IContractPrerequisites through ServiceLocator rather than change its signature and every caller. The null fallback to 0 stays.

The test should build a zero-maturity apartment quote with YearPremiumCPP 120 and with home and liability deselected. Then only the building part counts, and SummaryCPP's YearPremium should come out as exactly 200 and not 500. This pins the branch on ObjectType.